The plugin's marshalling code and the code around it carry casts that do nothing. IntPtr values are cast to IntPtr, ints to int, uints to uint, and literals are cast to the type they already have. This clutters the unmanaged-memory paths, hides the real pointer arithmetic, and draws redundant-cast warnings. These casts should go, and behaviour must stay exactly the same.

In this file, two places build a pointer from a field that is already an IntPtr but first cast it to IntPtr again. One builds the rank-data cursor from rankingResult_int.pRankData, which is the result of AllocHGlobal. The other advances pRankingOrderParamInt by sizeOfRankingOrder inside the loop over countRankingOrderParams. In both, ToInt64 is called on the same value with or without the cast, so dropping it changes nothing. I'll keep the new IntPtr(ToInt64() + size) form rather than switch to IntPtr addition, because it keeps the edit a pure cast removal.

The same cleanup runs through the other partial files of WiiUNexPlugin and the WUNC/WUNA classes. There, pRatingInit pointers, loop bounds compared against long, uint settings copied from s_PiaInit, and int fields initialised from COLUMN_SIZE all lose casts that already match their types. Each one needs a check that the source type really matches, so that no narrowing or sign change quietly goes away. No new test is needed, but the existing ranking-result and ranking-order marshalling paths should still write structures at the same offsets.